The in-battle tutorial sometimes goes wrong at the start of a battle. If the player's tank is not spawned yet, the guide can continue as if it were. Also, when the drop area holds no buff, the guide still targets some unrelated drop. The guide should wait until the player's tank really exists, and should pick only an actual buff.

In both coroutines that wait for the player, the code reads `PlayerTankCreate.instance` into `ptc`. When `ptc` or `ptc.SelfTank` is null it yields a frame and continues. The nearby comment says the lookup is meant to run only once, so the loop probably decides whether to look again by checking `ptc` itself. If the instance exists but `SelfTank` is still null, `ptc` stays non-null and later passes skip the lookup, or leave the wait, with no tank. The simplest fix is to clear `ptc` before yielding, so a half-ready state counts as "not found". I still need to check each loop's condition to confirm this.

The buff search assigns every child of `BattleFieldControl.DROP_ROOT` to `drop` before testing its name. When nothing matches "buff" or "Buff", `drop` ends up as the last child. I will hold each child in a local and set `drop` only on a match, so a search with no match leaves `drop` unchanged, probably null. Tests should cover three cases: a buff-free drop root leaves `drop` unset, a buff child is found whatever its position, and the guide does not continue while `SelfTank` is null.